In the program list control, selecting or parsing the same program more than once adds it to the part file's subprogram list again, so duplicate entries appear. Also, the control starts with no selected-program-names collection, so there is nothing to bind to or add selections to. Both should behave cleanly.

Right now, when a program is parsed, the loop calls programParser.ParsedProgram(partFile, programName) and adds the result straight to partFile.Program.SubPgms. It then rebuilds PartInfos from partFile for binding. Nothing stops a program that already has an entry from being appended again. That probably happens when the user re-selects a name, and the duplicate then shows up wherever PartInfos is displayed. I add the program only when no entry in SubPgms has the same Name. Matching by name, not by reference, is needed because each parse makes a new Program object. That leaves the existing entry in place, so a changed file is not picked up on re-parse. Replacing the entry would be another option, but skipping is the smaller change. PartInfos is still rebuilt either way.

Separately, SelectedProgramNamesProperty probably has no default collection. I set an empty ObservableCollection<string> in the constructor with SetCurrentValue, which keeps any binding that is applied later intact. A test should parse the same name twice and check that SubPgms holds one entry, and should check that SelectedProgramNames is non-null right after construction.